The `AutoScroll` coroutine in `horsecomplete` names its `ScrollRect` parameter `srollRect`, which is a typo. The same misspelling appears in several other scroll scripts. The name should be spelled correctly so that the code reads clearly and searches for "scrollRect" find it. Behaviour must not change.

Right now `AutoScroll` waits half a second and then runs a `t` counter from 0 until it reaches 1, stepping by `Time.deltaTime / duration`. Each frame it lerps both `horizontalNormalizedPosition` and `verticalNormalizedPosition` on the passed `ScrollRect`, which is called `srollRect`. The name is only a misspelling, but it makes the code harder to read and search, and sibling scripts repeat it. I'll rename the parameter to `scrollRect` and update its two uses inside the loop.

The parameter is local to the method, and the call in `Start` passes the argument by position, so no caller has to change. A plain rename is enough. I could also pull the shared coroutine into one helper, since several classes carry near-identical copies. That would be a larger refactor than a typo fix calls for, so I'll fix the spelling in each copy. No behaviour changes, so a test only needs to confirm the scene still scrolls from 1 to 0.